The setup tool has two problems. If the install folder is typed with an environment variable, such as %SystemDrive%\..., it never finds the existing Web.config, so current settings are not loaded into the form. Also, setting permissions on the Temp folder gives IIS_IUSRS read access only, and it replaces any rights the group already had there. The web service probably needs to create files and folders in Temp, and an admin's existing grants should survive a re-run of setup.

Right now both the first-load path and InstallFolderBox_TextChanged build the Web.config path by combining InstallFolderBox.Text with "Web.config" as-is. File.Exists does not expand %VAR% tokens, so a folder written that way is never found and GetSettings is never called. I'll run the text through Environment.ExpandEnvironmentVariables in both places. An empty box expands to an empty string, so the first-load fallback to the working directory still behaves as the comment describes. Unknown variables are left as they are, and then the file simply isn't found. Other places that use InstallFolderBox.Text, such as the install step, still need a look for the same expansion.

For the Temp folder, the rule for the IIS_IUSRS SID (S-1-5-32-568) grants only FileSystemRights.ReadData, and SetAccessRule replaces any existing allow rule for that group. A re-run can therefore strip rights someone added by hand. I'll grant ReadData, CreateFiles and CreateDirectories. I'll also switch to AddAccessRule, which merges these rights into an existing allow rule instead of overwriting it. Keeping SetAccessRule with the wider rights would still discard extra grants, so it isn't enough.

Tests should check that a folder entered with an environment variable loads the settings from its Web.config. They should also check that after setup, IIS_IUSRS on Temp has read, create-files and create-directories rights. Finally, a right granted beforehand, for example write, should still be there afterwards.